The client opening-balance code no longer builds. The ledger-posting helper and the reversal plan's entry type now have different parameter lists, and this file still calls them the old way. Opening balances, adjustments to them, and the reversal plan must compile again and post exactly what they post today: the same concept, amount, reference and explanatory text.

Three calls here use the old signatures. Two post to the client's ledger: the initial posting with concept "SaldoInicial", reference "SALDO INICIAL" and a fixed description, and the adjustment with reference "AJUSTE SALDO INICIAL" and an interpolated text showing anterior and nuevo. Both pass idVenta: null, plus idCuentaPorCobrar and idLiquidacionRegalia as nulls, and put the explanation under nota. The third builds ReversaSaldoPlan.Asiento records with PascalCase named arguments and a hard-coded NumeroAbono: 0. The helper probably no longer takes the two extra ids and now calls the text parameter observaciones. The Asiento constructor probably uses camelCase parameters and has no abono number. Other call sites in the project are being aligned to renamed parameters in the same way.

The smallest fix is to update the arguments rather than add overloads or adapters that keep the old names alive. The two ids were always null here and NumeroAbono was always 0, so dropping them loses nothing. I still need to confirm that the helper's defaults for the removed ids behave the same as passing null. The description strings, references, amounts and the concept chosen from the row stay as they are, including the DBNull-to-zero handling of Monto. A test should check that both postings keep their reference and text, now under observaciones, and that reading existing movements still yields active entries with the right concept, amount and reference.